The sysctl wrapper declares the native sysctlbyname import, but nothing exposes a way to read a string value from it. Callers such as the hardware detector need string sysctl entries like the "hw.machine" model identifier to report device information. I want a simple way to read a named string sysctl, returning nothing when the read fails.

The class currently holds only the private sysctlbyname extern, which takes a property name, an output buffer, a pointer to the length, and new-value arguments. The hardware detector elsewhere has a "hw.machine" constant and builds device state and info, so it needs a managed helper that reads string values. sysctlbyname follows the usual two-call pattern. With a null output buffer it writes the required size into the length pointer. A second call then fills a buffer of that size. I allocate the length cell with AllocHGlobal at IntPtr.Size and zero it. If either call returns nonzero, I return null instead of throwing.

Each native allocation is freed in its own finally, so an early return or an exception does not leak it. The result comes from PtrToStringAnsi, which reads up to the terminating null; the kernel's length includes that null. A test should check that a known key like "hw.machine" returns a non-empty string and that an unknown key returns null.